When a CAD export (DWG, DXF, DGN, SAT) runs on a model stored in the data source, there is no way to show the export options dialog for the model's folder. The dialog should come up with a base file name and the command's own format already filled in, so users can confirm or adjust them before the files are written.

The export options form, RevitExportOptions, can be shown today, but nothing prepares it for an export into the data source folder. The export commands are gaining an Execute that shows this dialog and puts what they write into the model's folder, so the form needs an entry point that takes three things: the target folder ID, a base file name and the ExportType the command stands for. It should remember the folder in m_sSelectedFolderID, fill txtFileName, add the four formats to cmbFormats, select the command's format, show the dialog modally over RevitPlugin.Instance.GetAppWindow(), and return m_ErrStatus so the caller can tell OK from cancel.

I preselect by casting etType to an int index. That only works if the combo items are added in the enum's declaration order, DWG, DXF, DGN, SAT, and that order still needs a check against ExportType. The items are added on every call, so the form has to be used once per export. A test should pin that each ExportType selects its matching entry and that a cancel comes back as a non-OK status.